The merge-saves of ROUTE_TO_OPERATION records in this client form still name the save mode through the fully qualified VCLib.Entities.ArmExtension. Other forms are moving to one shared ArmExtension. These calls should use that same ArmSave helper and mode enum, so the client builds against a single save path and behaves the same everywhere.

Right now, in the loop over records, the form merge-saves an incident clone and a merged operation. It does this by calling ArmSave with VCLib.Entities.ArmExtension.ArmSaveMode.Merge and then refreshing the pattern. Related forms are being switched to a plain ArmExtension reference: one drops Recipe.Common.ArmExtension, and another replaces this.ArmSave with ArmExtension.ArmSave. So the fully qualified VCLib path here is probably the odd one out. It could resolve to a different ArmExtension, or to none at all, once the shared helper is what's in scope.

I'll keep each call's shape, an instance-style ArmSave on the record with Merge mode. I'll only drop the namespace qualifier so the name binds to the common ArmExtension. I won't rewrite these to the static ArmExtension.ArmSave(record, mode) form. The null checks and RefreshPattern calls stay exactly as they are. I still need to confirm that the file's usings bring the shared ArmExtension into scope, and that its ArmSaveMode has a Merge member. A test should check that editing an operation still persists the merged record and refreshes the view.